Several helpers break or give wrong answers under real input and real load. Reading an og: meta value fails on properly written entities such as &quot; and may run on into the attribute that follows the content value. GetDomain returns the label after the first dot ("example" for www.example.com) instead of the top-level domain ("com"). A Cell fed by several page readers at once can lose counts or documents. A fresh language inspector asked by several threads at the same moment can answer from a half-loaded stop-word or verb list. All of these should give the right answer, and tests should hold them there.

The language inspector loads its stop words with a double-checked lock, but it assigns stopWords a new Hashtable before reading the resource into it. The verb list does the same, and its own comment says another thread can see the dictionary part-full. A second thread that passes the outer null check while the first thread is still reading gets a table that exists but is not yet complete. It can then say "the" is not a stop word, or fail to find a verb in a title like "Mayor says". The fix is to build each table in a local and publish it only once it is full. I keep the double-checked lock rather than loading eagerly in the constructor, because that would make every inspector pay for lists it may never use. MaxOccurrence is a read-compare-write, so it also needs a lock now that page readers set it in parallel.

A Cell's Add probably bumps an occurrence counter and inserts into a document collection without any synchronisation. When several readers share a cell, increments get lost and the collection can be corrupted. A lock inside Add is the simplest remedy that keeps both updates consistent with each other. Separate atomic operations on the counter alone would not cover the collection.

In the tests, ordinary thread-pool tasks would rarely start at the same moment, so a race would almost never show. I want a small helper that runs the work on its own threads, holds them at a Barrier until all are ready, then joins them all. The Cell test has four threads each add 250000 times, spread over 1000 documents. It should then report exactly 1000000 occurrences and 1000 documents. The inspector test builds a fresh LanguageInspectorEn on each of 300 rounds, because only the first request triggers the load. In each round four threads ask at once for both a stop word and the news check on a title that needs the verb list, and every answer must be true.

The parser expectations move as well. The entity case now uses the proper &quot; form. A new case puts itemprop after content and expects only "Rain", which pins that reading stops at the closing quote. The domain test is renamed and expects "com" for www.example.com, while "ru" for lenta.ru and null for localhost stay. The related end-to-end tests in the other test file still need a look to confirm they agree with the new domain rule.